Several names in the simulation code say the opposite of what the code does. The routine called "run" actually stops the simulation and returns to design mode, and the comment on `State` has the values reversed. Other locals are named vaguely. I want the names to match their behaviour, with no change in behaviour.

Right now `pnlMain_Run` deselects, walks `mainMenu1.MenuItems` and turns off `scanTimer`, which means it is the stop path. `pnlMain_Stop` clears `Selected`, and the `State` setter calls `compile1()` right after it, which means it is the run path. Startup calls `pnlMain_Run`, so the app opens in design mode. The comment "0-Run, 1-Design" is the wrong way round, since 0 leads to the stop path.

I'll swap the two method names and leave the bodies alone. Swapping the bodies instead would give the same result with more churn. Every caller must move with the rename so each call site still reaches the same body: the startup call, both branches of the `State` setter (including its inline comment) and the `mState` comment. I'll also rename some unclear locals:
- `al2` becomes `contact`.
- `strType` becomes `type`, because it is an `ElementType`, not a string.
- `temp` becomes `position`, because it is the index passed to `c1Motor1Faz`.
- `alFreeCPoints` becomes `alFile`, because it holds every saved section.

Local names are not part of what `BinaryFormatter` writes, so saved files should still load. A test should check three things: setting `State` to 0 turns off `scanTimer`, setting it to nonzero still compiles, and a previously saved file round-trips.